Communication with the controller board over TCP is unreliable. After one bad message, no more responses arrive. Bytes from the tail of a frame are sometimes taken as the start of a new message. The TCP client is also left open once the polling loop finishes. Responses should keep flowing, each frame should be parsed exactly once, and the connection should be released.

After a frame is handed to MessagemRecebida, the scan loop skips only Tamanho bytes, and the loop's own i++ adds one more. The rest of the frame's bytes are still checked for STX. A matching byte there yields a false frame. I'm changing the skip to Tamanho + 7 so the next scan starts after the whole frame. The other parsers in Conexoes use the same skip, so they need the same change to stay consistent. A test should put two frames back to back in one buffer, with an STX-like byte in the first frame's tail, and check that exactly two messages come out.

Right now the catch block just rethrows, so the read is never re-armed and reception stops for good. I'm calling BeginRead on _networkStream with RecebeRespostaPlaca before the rethrow. That call can itself throw if the stream is already gone, which still needs a look. Last, after the loop that sleeps 500 ms between passes, I close _tcpClient so the socket doesn't linger.